Two toolbar actions in the downloader's main window have no automated coverage: stopping a download in progress, and choosing the download folder. A regression in either would go unnoticed. Stop must actually end a running download part way through, leaving only the files fetched so far and returning the toolbar to its idle state. Set must send the next download into the folder the user picks, including the URL list file. Cancelling the folder dialog must leave the saved folder unchanged. I want tests that pin all of this down, in the same style as the existing download tests.

The existing tests in DownloadTests start the main form through Ui.StartMain, type a topic into tstrtboxTopic and click tstrbtnGo. They then look at what lands on disk and at lblTotaldownloads. I add two facts. For Stop, I point MySettings.Default.Downloaddirectory at a fresh temp folder. I hook lblTotaldownloads.TextChanged so that whenever the label starts with "File: " the handler clicks tstrbtnStop. That stops the run at a real mid-download moment instead of after some guessed delay, so the test doesn't depend on timing. For the "tulip" topic the Set test expects 45 files in total. So after a stop I assert between 1 and 44 files match "tulip*", which means some were written but not all. I also assert that tstrbtnGo is enabled again and tstrbtnStop disabled. This test assumes the Go click returns only once the run has finished or been stopped, the way the other tests probably rely on. That needs a look.

For Set, I answer the folder dialog with Ui.Answer(Of Form). The answer sets fbdlgDownloadfolder.SelectedPath and presses the dialog's OK button by its text. I do this rather than writing the setting directly, because what matters is that the button's own handler stores the choice. Then I run the "tulip" download and wait for "File: 45/45". I check for 45 files and for "$ - urllist.txt" in the chosen folder.

The edge case is cancel. I open the dialog again, set SelectedPath to the temp root and press Cancel. The saved Downloaddirectory must still equal the chosen folder, so a cancelled dialog must not leak its path into the setting. Matching buttons by "OK" and "Cancel" text assumes an English dialog.